The option combination trade view can crash while it loads saved group monitor info. This happens when a saved row refers to a group that no longer exists, and also when the option manager or its option class list for the current market is not yet available. When no option class is selected at first, the view should try again once market data is ready. It should load what it can and skip rows it cannot place, not fail.

In the loop over monitorInfo.GroupCodeInfos, each row's GroupID is compared against curGroup.GroupID. When the IDs differ, curGroup is looked up again with FirstOrDefault, which can return null. The next row, or the rest of this row's handling, then dereferences a null curGroup. I'll make the comparison tolerate a null curGroup so the lookup runs again. If the lookup still finds nothing, I'll skip the row. That way one orphaned row doesn't cost us the rows for groups that still exist. I'm not building placeholder groups, because the row has nowhere valid to attach.

Separately, when CurOptionClass is null, the market-change path just returns. The setup code reads groupTrade.OptionManager and the result of GetOptionClasssByMarket without any checks. I'll return early when either is null. In the null-class branch of the market path, I'll call ModifyMarketType, record lastMarketType, and call LoadGroupMonitorInfo only if a class now resolves. Whether ModifyMarketType is the method containing that setup code still needs a look. A test should cover three cases: a saved group ID missing from GroupsList, a null OptionManager, and a market whose class list is null. Each should load without throwing and keep the valid rows.